The body of the `if (RightPointer > 0)` block in the quicksort's Sort_Array is indented at the same level as its braces. It reads as if it sat outside the guard. The block should be indented like the rest of the code so the control flow is clear at a glance.

Inside Sort_Array, when RightPointer is greater than zero, the code trims the last character from Temp1, sets eStringType to eLeftSubstring, and appends the recursive result to sTemp. The braces are in the right place, so the behaviour is already correct. Only the body's indentation matches the `if` line instead of sitting one level deeper. A reader skimming the method could think the recursive call always runs, and that is the exact thing the comment warns about. I am only adding one indentation level and rewrapping the comment about setting the mode before each recursive call. No token changes, so behaviour stays the same.

The other quicksort implementation has the same flat-indented `if (k > 0)` block, so I am fixing it in the same pass. The long ModifyHeapElement comment in the heap code gets wrapped too. No new test is needed. Existing sort tests, if any, should pass unchanged, and a build confirms that no brace was disturbed.